When the user clicks Save on the document entry form, the form closes even if saving failed. An error message box appears, but the grid entries are lost and must be typed again. The form should close only when every row was written successfully. On failure it should stay open with the user's data intact, so the problem can be fixed and the save retried.

Today btnSalvar_Click calls GeraArquivos and then calls this.Close() unconditionally. GeraArquivos runs ValidaGridView. If that passes, it calls SalvaDocumento, which catches any exception and only shows a MessageBox titled "Erro - Incluindo Documentos". Nothing tells the caller whether the save worked, so the form closes whatever happened. That includes the case where validation fails, because the close still runs.

I'll have SalvaDocumento return false from its catch and true after the try. GeraArquivos will start from false, take SalvaDocumento's result when validation passes, and return it. The click handler closes only on true. Reporting errors through message boxes stays as it is. Returning a bool is better than rethrowing, since the catch already reports the error and the callers expect no exceptions. Validation failure also returns false now, which keeps the form open too. That seems right, but it changes behaviour. Focus and MostraDocumento(false) on the main form still run after a failed save, which is worth a look. A test should check that a forced save failure leaves the form open and the grid filled, and that a clean save closes it.